The File Explorer plugin does not currently compile. Inside the plugin's own namespace, some type names resolve to the plugin's own types instead of the ones the code means. The file listing, the hide/encrypt-style attribute routines and the read-only toggle need the framework's file information type. Opening a text file needs the preview viewer window. Until the plugin builds, MediaPortal cannot load FileExplorer.dll at all. The goal is a clean build with the same behaviour as today: files are listed, attribute and read-only changes work, and text files open in the viewer.

The main window class probably lives inside the FileExplorer namespace, since the host picks it out by the full name FileExplorer.FileExplorer. That breaks name lookup in this file. When the text-viewer code writes FileExplorer.Preview.TextPreview, the compiler binds the leading FileExplorer to the enclosing class rather than the namespace, and then looks for a Preview member on that class. This happens twice: once when a file's extension matches one of the text extensions, and once after the yes/no confirmation. Unqualified FileInfo has a similar problem. It appears in the directory listing loop, in the attribute-changing routine and in the read-only routine. It probably collides with a file-info type of the plugin's own, the thing behind info.File.Name and info.File.Path. I still need to confirm which type it actually binds to.

I could rename the window class, but that changes the full type name the host matches on, and probably the window's identity elsewhere. I could rename the plugin's own file-info type instead, but that spreads edits across many uses. A using alias would also work, but it adds yet another name to keep track of. Spelling out System.IO.FileInfo and global::FileExplorer.Preview.TextPreview at the few places involved is the smallest fix, and the intent is plain to a reader. Nothing else changes: File.Exists, the loop structure and the viewer calls stay as they are.

Other files that use the same pattern, such as dialogs or helpers inside the FileExplorer namespace, may need the same treatment, so I should rebuild and read the errors. A test should load the dll through the example host and open the window. It should check four things. The listing shows real files. Toggling hidden and read-only changes the attributes only on files not already in the requested state. Selecting a text file opens the viewer. When LoadTextFile fails for a file whose extension matches, the viewer is not opened and the error dialog appears instead.